The date picker's calendar host has unclear member names (b, pl_, pr_ and similar), so it is hard to see where the picker's ShowToday setting ends up or what refreshes the days. I want clear, readable names, and ShowToday must still control whether the drop-down marks today and shows the today row.

Today, before opening, the host commits typed text with LeavePart(true) and then calls ContentPane.b(true) so the calendar shows the committed value. The style refresh calls ContentPane.b(true) too, but without LeavePart, while the drop-down is open, before DropDownForm.ApplyStyle. SharedDatePicker pushes showUpDown into the host through pr_, and pushes its other settings through pl_, pm_, ph_, pn_ and pp_. None of these names say what they do.

I'll add an auto-property on the host for "marks today and shows the today row". It defaults to true, so a host that never gets a value from a shared item keeps the today row. I'll rename b to RefreshDays at both call sites and on the content pane. Each caller has to move to the new names: SharedDatePicker (MaxLength, Watermark, IsReadOnly, Value, IsNullValue, SetValue, NotifyClosed), DatePickerItem (DateFormatInfo, TextBox) and CalendarGrid (IsNullValue, FormatCode). I still need to check that the calendar drawing actually reads the new property. A test should check that setting ShowToday to false reaches every synced host, that the default stays true, and that opening the drop-down shows the text that was just typed.